Setting the recording path on a session that has sensor info but no data session yet tries to open a file for a session that does not exist and fails. Instead, the path should just be stored and opened later by Attach, as already happens before sensor info exists.

Right now the setter closes any open dataWriter and stores recordingPath. Then, for a non-empty value, it returns early only when sensorInfo is null. Otherwise it creates a YdffDataWriter and calls StartFile with this.dataSession. The guard assumes that sensorInfo and dataSession are set together. If sensorInfo is present while dataSession is still null, StartFile gets a null session and probably throws, or writes a file with no header. The deferred-open path that Attach uses should cover this case too.

The smallest fix is to widen the early return so it also checks for a null dataSession. dataSession is what StartFile actually uses, so guarding on it directly is sound. I'm keeping the sensorInfo check because the code after StartFile may depend on it. I'll also update the comment so it says the open waits for a data session. I still need to confirm that Attach opens recordingPath once dataSession is set. A test should set the path while dataSession is null, check that no writer is created and the path is kept, then Attach and check that the file gets opened.